The social features have no automated coverage for three player-facing behaviours. The first is viewing another player's card and befriending them from it. The second is the leaderboard, which is gated behind a food-chain level and has several boards. The third is how ranked tiers are labelled. Regressions here would go unnoticed until players hit them. The suite should pin down the following. A missing player produces the server's message. A valid card shows name, tribe and arena rank, and offers an add-friend button until the player becomes a friend. Leaderboard entries render per board. Ranked values turn into the right division names, including past the top division.

The player card is opened with `SeeUserInfo.showUsInfo`, which asks the server `Chat/canUsInfo` for a user id. Two outcomes matter. The server may answer with state "0" and a message such as "玩家不存在". In that case the player should see that message and the card should stay hidden. Otherwise the card fills `nickNameTxt`, `buluoTxt` and `jinjichangTxt`, and shows `addFBt` when the player is not yet a friend. I want one test to walk both paths. I save the default canned answer, swap in the failure answer, then put the saved one back. That way the success case runs on the fixture data ("岛民阿草", tribe "天使部落(勇者)", arena 36) and not on a hand-written copy.

Adding the friend is where several pieces meet, so it is worth checking all of them. `addFriend` should post `Chat/addFirend` with the nickname, and show "已添加好友". It should record the friend in `UserInfoJH.friends` under "9002" and put a row in the friend list, which I reach through `sui.af.FC.hasMsgListGms`, whose `CharItem` shows the nickname. If I checked only the message, a case where the request goes out but the local friend list never updates would slip through. The final check reopens the same card and expects `addFBt` hidden. This pins down that the button depends on friendship status, not just on whether a card is shown. I wait a couple of frames after each `showUsInfo` that returns a card, because the card is probably filled asynchronously after the server reply.

For the leaderboard, `OpenTools.openPaiHang` reads the level from `AppGlobal.UM.level.text`. I set it to "9" and then "10" to pin the exact boundary. At 9 the message is "食物链达到10，才可以查看排行数据" and the panel stays inactive. At 10 it opens on the food-chain board. There the title should be "食物链" and the request type "shiwulian". The first row should show "岛民阿花" and "99.5". Only three of the twenty row slots should be active. That count guards against stale or placeholder rows staying visible when the data is shorter than the pool. Switching with `ph.init("buluo")` should relabel the second column "部落名" and show the tribe's value "99".

Ranked tiers are the most error-prone formatting, so they get their own test with a crafted answer. The input values are 31, 29, 12 and 0, and I expect "王者7", "王者5", "黄金3" and "青铜1". Read together, this probably means five named tiers of five divisions each. Zero maps to the lowest division, and past the last regular division the king tier keeps counting up without a cap. The values at 29 and 31 test that overflow. The value at 12 tests a middle tier. Zero tests the lower edge, where an off-by-one would most likely show. The header `t1` should read "段位".

The same answer has `val3` as null for every row, and I expect "-" in that column. An empty or "null" string is the likely mistake if the renderer does not handle a missing value. Pinning the placeholder makes that choice explicit.

No production code needs to change for this; it is purely coverage. The leaderboard tests rely on the class's panel helpers: `open`, `closed`, and `text` for finding a named child's text. I still need to confirm these exist with the shapes I assume, and that the default fixture for `Option/getPaiHangData` returns the three food-chain rows and the tribe row I am asserting.